Two parts of the IAP direct-service packs misread their payloads. Reading back the fragment from a write-page request drops the last buffer byte. Reusing one request for a shorter final chunk leaves stale bytes from the earlier, longer chunk at the end of the data. The processor answer looks for its 'T' date marker two bytes too early, so a normal reply with records returns no software date. All of this breaks firmware uploads and version reporting. The fragment should round-trip exactly, and a shorter chunk should send only its own bytes. The software date should come from right after the records.

The Fragment getter on PackV7IAPWriteAsk builds Buff with Data.Length-6 bytes copied from index 5. The header is 5 bytes, so that loses the final payload byte. The setter only reallocates when Data.Length <= 5 + _BufferSize. A shorter chunk therefore reuses the old, larger array and keeps its tail. The fix is to copy Data.Length-5 bytes and to resize whenever the length differs from 5 + length. The comment on the setter already says "resizes to exactly 5 + length", so that condition is the intended behaviour. Copying into an oversized buffer and tracking a separate length is not needed. The setter still carries over indexes 0-2, so the command, code and Num survive the resize.

In the processor answer, SoftDate computes ptr as 5 + Count*5. The layout, though, has a command byte and the IAP code before class, platform, type, flag and Count. The records therefore start at 7, and the marker sits at 7 + Count*5. I'll move the offset and fix the doc comment, whose example becomes 17 for Count 2. The existing guard, Data.Length <= ptr+4 or a missing 0x54, still returns DateTime.MinValue.

The tests should pin down three things. First, the full write payload and the Buff read back, with the last byte included. Second, replacing the fragment on the same request with a two-byte last chunk must give exactly 5 + 2 bytes, with no leftover tail. Third, a processor reply with two records, then 0x54, then the little-endian seconds for 2025-03-01, must decode DNum values 4 and 5 and a UTC date of 2025-03-01. The expected seconds value assumes PackV7NtpAns.Epoch is the Unix epoch, which I should confirm.